The Trámites index grid shows no proper procedure columns. It needs readable, ordered columns with Spanish titles ahead of the grid's button column. The text columns should be searchable, and secondary data such as the creation date should be collapsed by default. The Traducciones list needs the same treatment so both index screens behave consistently.

The Tramites IndexViewModel builds its Pagination on the shared Helper so paging follows the active filter. It does not override LoadDG, though, so the grid gets only what the base class sets up. The base probably sets up the button column. Nothing declares which procedure fields appear, what they are titled, which are searched, or which start hidden. I want an override of LoadDG that calls base.LoadDG(dg) first and then passes a Schema of TextColumn entries. The entries are Id, Descripcion ("Descripción"), Contacto, Estado_actual ("Estado actual"), Activo, and Created_At ("Creado", collapsed). I'm declaring a schema rather than hand-building DataGrid columns in each view because the Traducciones view model gets the same pattern and the helper lives in ApiClassLib.DataGridHelper.

The Searchable set has to match the search SQL the list helper uses: Descripcion, Contacto and Estado_actual. I should check how Schema orders columns relative to the button column added by the base. Tests should pin down TramiteIndexHelper's behavior. With a page size of 2, the active records should come newest first. Searching "ruiz" should match on Contacto. Clearing the Activos parameter should include inactive rows.